When a node is renamed by label editing, the rename notification lists the new path as the affected file, so it matches the destination. Listeners cannot tell what was renamed. The notification should report the original path alongside the new one.

In the label-edit handler, when the edit is not cancelled, I create a fresh PathCollection and call sel.Rename(e.Label, true). Only on success do I add sel.FullPath to the collection and pass it to OnOperation(ShellOperation.Rename, transferedFiles, sel.FullPath). Because the rename has already happened, FullPath probably now holds the new location. The "transferred" file list then carries the same path as the destination argument, and the old name is lost to every listener.

The fix is to record sel.FullPath in transferedFiles right after the collection is created, before Rename runs. That captures the pre-rename path with no extra local variable, and the notification call keeps reading the post-rename FullPath as the destination. If Rename returns false, the collection holds the old path but is never used: the edit is cancelled and BeginEdit reopens it, so nothing changes on that path. I should still check that the later branch for a selected node that is the displayed folder doesn't assume the list holds the new path.

A test should rename a node and assert two things about the Rename event: the file list contains the old full path, and the destination argument is the new full path. It should also check that a rejected name raises no event.